When a read on a channel that gets its data through Provide is cancelled while it waits, the read does not return. It keeps waiting until data shows up and only checks cancellation then. A caller with a timeout or cancellation token cannot end the wait. A cancelled read should return null promptly, and data provided afterwards should reach the next reader rather than being lost.

Right now, when awaitResponse is set, the read awaits tcs.Task with nothing watching the cancellation token. It checks cancellationToken.IsCancellationRequested only once data has come in, and then hands that data back through Provide. So cancellation does not end the wait at all. I want to register on the token so that cancelling completes the task source with null. The wait then ends straight away and the existing check returns null. Since the result can now be null, Provide must be called again only when real data arrived, never with null.

The other side matters too. Once a cancelled read has set the tcs to null, a later Provide that finds the same tcs will fail TrySetResult. Today that failure only logs a warning and drops the data. It should call Provide again so the data goes to the queue or to the next reader. I also need to dispose the registration so it does not outlive the wait. A test should use a plain BaseChannel subclass: start a read with a token that cancels after 100 ms and check that it ends, bounded by a 10 second guard, with null. Then provide a byte, read with no cancellation, and check that the byte arrives.